The drawing and chart model is being tidied up. The wrapper that carries a raw numeric measure currently exposes its number through a cryptic member named `b`, and the link-info `Target` is moving to a new target type. The form-control shape builders must follow both changes so they still compile. The VML and drawing output they produce must not change.

Right now this builder sets `seriesOptions.BorderOptions.Border.b = 800000`. It also creates a `Drawing.LinkTarget` for `textSettings.Target` and reads it back into a local, so it can fill `Kind` from `FontName()`. The shared model is changing in two ways. The measure wrapper's number becomes a readable `Value`, and `LinkInfo.Target` is retyped to `LinkTarget2`. Once that lands, this file no longer compiles. I could keep `b` as an alias next to `Value`, but then one field has two names. A straight rename keeps every caller consistent: the other form-control builders and the chart conversion code that reads `.b` all switch the same way.

The assigned values stay the same, and so do the `Kind`/`Index`/`Prefix` fields. The comment about sharing the localized font with `BuildShapeModel` still holds. Any other place that still uses `.b` or the old `LinkTarget` with `LinkInfo` needs a check. A test should build a form control and confirm the border value is still 800000. It should also confirm the text target's font name, index and prefix are serialized exactly as before.